When the app runs under Mono, child controls with transparent backgrounds on MetroForm windows are not drawn at all. They should render as they do on .NET, with the form's back buffer and particles looking the same, so the program is usable on Mono.

MetroForm.OnPaint sets NearestNeighbor interpolation and switches CompositingMode to SourceCopy. It then draws backBuffer at bitmapWidth by bitmapHeight and switches back to SourceOver so the particles alpha-blend. Under Mono, SourceCopy on the form's Graphics leaves children with transparent backgrounds undrawn. They probably pick up the parent's pixels in some way that SourceCopy breaks. The back buffer is opaque, and NearestNeighbor copies it pixel for pixel, so SourceOver gives exactly the pixels SourceCopy would. Keeping SourceCopy adds nothing.

I'll drop both CompositingMode assignments and keep NearestNeighbor. That also makes the reset to SourceOver unnecessary, and I'll reword the comment to say why. This only holds while the back buffer stays fully opaque; if it ever gets alpha, the result would differ. The Mono work also touches MetroHeader's TextAlign, which Mono's Label constructor sets before stringFormat exists. A Mono UI test should show a form whose transparent children draw.